Several test classes each repeat their own copy of the SigninPanel login: type the phone, request a code, type the SMS code from the backend, press OK, wait for the login. The copies have already drifted apart in waits and checks. Sign-in should be done one shared, consistent way so tests stay reliable and easy to maintain.

In OpenScoreTests, after the 05 click opens the login gate, the test types the phone into Canvas/SigninPanel/PhoneField, clicks AuthCodeButton and waits 1 second. It then waits up to 10 seconds for "LoginRequest : True" while typing Backend.SmsCode into AuthCodeField and clicking OkButton. It never checks what that wait returns. LibraryTests, LessonTests and Games.SignIn each do the same steps with small differences: some wait after the code button, some assert and some don't.

I'll move these panel steps into an extension on HostProcess next to Games.SignIn and have SignIn call it. This helper assumes the panel is already open, because each caller opens it differently: a list click, checkLoginForAction, or a tree poll. That difference is why I'm not folding everyone into SignIn itself. The helper asserts on "LoginRequest : True", so OpenScoreTests now fails right at the sign-in step instead of later at the 声音校准 check. It drops the 1-second wait after AuthCodeButton and relies on WaitFor's retrying, which I should confirm still holds. The test should still reach the audio-delay panel.